Player actions that carry no requirements, such as a free building upgrade, a building type change, producing or treating units, crafting a hero item, or researching a card, currently find no validator in AddAction, because the object and action are only taken from the first requirement. Those actions then take whatever path handles a missing validator instead of the flow registered for their object and action. Action data alone should be enough to route such an action to the right registered validator, so requirement-free actions behave like the ones that have requirements.

Right now AddAction builds an ActionValidate only when the requirements list is non-empty. It reads ActorRecord from requirements[0] and asks _configuration.CreateValidateAction for its actor and action. With an empty list, validate stays null and the code falls into the `validate == null` branch. So an action with zero requirements never reaches the validator registered for its object and action, even though the data passed in already says what kind of action it is.

I plan to add a static lookup keyed by the runtime type of the data. It maps each data class to a GameObjectType and GameActionType pair. ActionUpgradeBuildingData goes to Building/ChangeLevel and ActionChangeBuildingTypeData to Building/ChangeType. ActionProduceUnitData goes to Unit/Produce and ActionTreatUnitData to Unit/Recover. ActionCraftData goes to HeroItem/Produce and ActionResearchData to Card/ChangeLevel. Requirements still take priority, and the lookup is only an else-branch used when the list is empty. I could have added a virtual property on ActionData that returns the pair. That would touch every data class, while a table in the manager keeps the change in one file. The catch is that a new data type needs a new entry here, or it silently falls back to the null path.

Edge cases: a null data must not throw, so I check it before GetType. The match is on the exact type, so a subclass of a listed type will not match. Any unmapped type keeps today's behaviour of leaving validate null. I should check that CreateValidateAction can return a validator for each listed pair, since a null result just lands in the existing fallback. Tests should cover these cases. Empty requirements with each mapped data type should pick the expected pair. When requirements exist, the first requirement should still win. Null data and unmapped data should both leave the old path unchanged.